In `LoadingTaskSimple`, the optional constructor callback is named `start_fn`. It is only ever invoked from `prepare()`, never from `start()`, so the name misleads readers about when it runs. The callback should be named for the phase it actually belongs to, with no change in behaviour.

Right now `LoadingTaskSimple` keeps an optional `CallbackVoid` in `_start_fn`, and the constructor parameter is `start_fn`. The only place it gets called is `prepare()`, and only when it is non-null. The class also has a separate `start(CallbackPercents, CallbackVoid)` method that drives `_main_fn`. Because of that, anyone passing a callback would reasonably expect it to fire when the task starts, not in the earlier prepare step. I'm renaming the field to `_prepare_fn` and the parameter to `prepare_fn` so the name matches the call site. I'm choosing the rename rather than moving the call into `start()`, because that would change when callers' setup code runs.

The default of null and the null check stay as they are. I still need to search for callers that pass this argument by name (`start_fn:`), since those would stop compiling. The `LevelManager` call sites I'm cleaning up pass only the main delegate, or go through `LoadingTaskSimple.create`. A test should confirm that the callback runs on `prepare()`, does not run on `start()`, and that omitting it is harmless.